When an older fiber material file (.aumf) is imported, it is converted into the new composite settings. The fiber's fan speed should survive that conversion and land as the composite's regular fan speed. It needs a regression test so users' saved fan settings are not silently lost.

The importer, ImportMemento.ImportItemSettingsFromJson, reads a legacy fiber file and turns each item into a CompositeSettings. Fan speed was stored on MaterialFMemento as FanSpeed, while the composite exposes it as RegularFanSpeed with a Total. A field like that is easy to drop in a mapping, and the user would only notice when prints run with the wrong cooling. Whether the current mapping carries FanSpeed across still needs a look. I want a test that fixes this behaviour in place either way.

I follow the pattern the neighbouring tests already use. I build a default MaterialFMemento, give it a name and a non-default fan speed of 30 so a default value can't pass by accident, and export it with SettingsFileSerializer.ExportMementos to a temp ".aumf" file. Then I import it and assert that there is exactly one result and that it is a CompositeSettings. Finally I check that RegularFanSpeed.Total equals 30 and delete the file.